This device-communication class casts values to byte that are probably already bytes: the unit code checked when setting channel precision, the RF base number and start/stop flag written into outgoing frames, and the read command passed to frame verification. These casts add noise, hide which values really need narrowing, and likely trigger redundant-cast warnings. I want them cleaned up so the code reads clearly and only necessary conversions remain. Behaviour must not change: the frames sent to the RF base and the channel precision chosen for each unit must stay exactly the same.

Today the channel setup code, in three nearly identical blocks, checks whether the unit code is 7 or 8 to force a precision of 1 before calling RecupFormat, and it does so through an explicit (byte) cast on unite. The frame-building code for starting or stopping a campaign, reading the campaign header and the generic read loop writes _numeroRF and departOuArret into trameEnvoi with (byte) casts, and the read loop passes commandeLecture to VerificationTrameRecue with a (byte) cast too. If those variables are declared as byte, every one of these casts is a no-op.

The need is readability and warning hygiene, not a bug fix. Casts that do nothing make it harder to spot the ones that do matter, such as the enum conversions of CodesCommandesRF values, the casts on _support, and the narrowing of the length and checksum arithmetic, which all produce int or enum values and must keep their casts. So I intend to drop only the casts whose operand is already a byte and leave every other conversion alone, rather than sweeping all (byte) casts out of these methods.

The risky spot is the unit comparison. For the frame assignments, the compiler checks my assumption for me: assigning _numeroRF or departOuArret into a byte array without a cast only compiles if they are bytes, and likewise for commandeLecture if VerificationTrameRecue takes a byte. The comparison unite == 7 compiles whatever integral type unite has, though, and if unite were wider than a byte, removing the cast would change the result for values whose low byte is 7 or 8. Before touching those three blocks I need to check the declaration of unite and confirm it is a byte; the neighbouring expression !(unite == 0) does not settle that on its own.

Other files probably carry the same kind of redundant casts and get the same treatment, under the same rule of removing only conversions whose source type already matches. Nothing else in this file needs to move, since signatures and frame layouts stay as they are.

A test should pin down that behaviour is unchanged: the bytes of the start/stop and header-read frames, including the RF base number at index 4 and the start/stop flag at index 5 plus the checksum, must be identical for a few sample inputs, and channel configuration must still yield precision 1 for unit codes 7 and 8 and the normal precision for other codes, with unit 0 still disabling the channel.